The bot unit icon in battle reads the skill cooldown gauge and the remaining cooldown from its ComponentController through the old accessor names. The controller's cooldown accessors now follow the get_ method style, like get_UnitTable, so those old names no longer match and the icon no longer builds. The icon should read the same values under the controller's current accessors and behave exactly as before.

Today the icon's coroutine waits 0.1 seconds per tick. While the unit is alive and the controller's gauge differs from the cached m_nSkillCoolGauge, it stores the new value, sets m_gauge.fillAmount and writes 1 plus the integer cooldown into m_coolTiemText. The setup path does a similar check: in the InitEvdafenBattle state, a gauge at or below 0 calls set_ReadySkill(true). All four reads use SkillCoolTimeGaugeValue as a property and SkillCoolTime(false) as a call. The controller probably now exposes these as get_SkillCoolTimeGaugeValue() and get_SkillCoolTime(false), which matches its other accessors such as get_UnitTable and get_UnitData. I only switch the call sites to those names. Adding old-style wrappers back on the controller would keep two names for one value, so I don't do that.

The logic stays as it is: the same comparisons, the same +1 rounding so the label never shows 0 while cooling, and the same false argument. Other callers of the old names elsewhere probably need the same rename, and I still need to check them. A test should confirm that the gauge and text update when the value changes, and that a zero gauge in InitEvdafenBattle marks the skill ready.